The code-to-label converters hold the looked-up list entry in a local called `obj`, which says nothing about what it holds. Give that local a descriptive name that matches the German naming used elsewhere, in every converter alike, so the lookups read clearly and consistently. Behaviour must not change.

The converter unboxes `value` to an int and reads `MBVGDetailProRataMethode.ElementAtOrDefault(id - 1)`. Code 2 gives element 1, and an out-of-range code gives null. It keeps that entry in `obj` and, if the entry is non-null, copies its `Bezeichnung` into `result`. `obj` is a generic name, while the domain vocabulary (`Bezeichnung`, `MBVGDetailProRataMethode`) is German. I'm renaming it to `eintrag` in this class. The classes that use the `v`-prefix style with `vInt` and `vBezeichnung` get `vEintrag`, so each file follows its own local convention rather than a single forced name. I'm not touching the logic, the comments, or the positional-index caveat. This is a pure rename.

The same pattern appears in the other code-to-string converters, so I'm applying it in each of them. A few more files likely need the same treatment, and I still need to search for any remaining `obj` locals that use this lookup. No new tests are needed. The existing behaviour should hold: code 2 returns element 1's `Bezeichnung`, an out-of-range code leaves `result` unchanged, and a non-int boxed value ends in the catch.